When DBCopySDF fails partway, for example because the error block rethrows, the caller's error block and SET ANSI setting are never restored. The temporary target work area may also stay open. A failure should leave the caller's error handling, ANSI setting and open work areas as they were.

Right now DBCopySDF saves the caller's error block and ANSI flag, installs its own block and runs the copy. The catch wraps the exception, sets FuncSym to "DBCOPYSDF" and evaluates the saved block. The restore of the error block and ANSI setting comes only after the try/catch. If Eval on the caller's block throws, which is the normal case for a rethrowing block, that restore never runs. The target area, tracked as nNewArea, also remains open.

I'll move the restore into a finally block so it runs on every exit. In the catch, before evaluating the block, I'll close the target area if nNewArea is nonzero: select it, call DBCloseArea, then select nArea again. The zero guard covers a failure before the area opens. Other import and export routines probably have the same leak, so they need a look too. A test should make DBCopySDF throw and then assert that ErrorBlock() is the same object, and that Alias() still names the source area.